Callers of HexViewOfNode across the explorer's page views pass a mix of STREAM_POSITION values: FROM_FILE in this view, and NODE, Seek, BEGIN and STREAM_POSITION_PAGE_OFFEST elsewhere. They do this even though every call already supplies an explicit offset and length for the page it wants. The position argument should be stated the same way at every call site, so that readers don't have to work out what each variant means.

In this view, two places refresh the hex viewer after working out a page's offset and size. One sets the current page number via CalculatePageNo; the other fills PAGE_STARTOFFEST and PAGE_ENDOFFSET on m_objPageInfo. Both then call RemoveHighlightPosition, and then HexViewOfNode with the computed offset, intPageSize, STREAM_POSITION.FROM_FILE and the current node's file path. Other views pass NODE, Seek, BEGIN or STREAM_POSITION_PAGE_OFFEST in the same spot, even though they also hand over an absolute offset and a length.

The fix is to settle on one member, POSITION_CURRENT, and use it in every call. The other variants look tied to a particular caller rather than to any real difference in how the stream should be read. I don't want to pick one of the older names and keep it, because that would carry one view's idea into all the others. If POSITION_CURRENT doesn't exist in the HexViewer enum yet, it has to be added. I also need to check how HexViewOfNode branches on this parameter, so that every caller still reads the same bytes at the offset it gives. The offset is cast from UInt64 to long here, which I'm not changing.

After this, the older enum members may have no callers left. I should grep for them before deciding whether to remove them. A test should open a database, move through pages in each view, and confirm that the hex pane shows the bytes from offset to offset plus page size, matching the page info in the property grid. That includes the column preview, which starts at offset 0.